The game data defines only a few scattered missions, so clearing most of them leads nowhere. We want a full run of 200 missions, shown in pages of 20, where each first clear opens the next one. The tests still assume the old sparse set and need to follow.

The theory in `FirstClearOpensTheNextMissionAndEveryTwentiethRewards` builds in the old gaps. It asserts that the next mission's user data exists only when `mission == 1`, because mission 2 was defined but mission 21 was not. Once the data holds missions 1 through 200, clearing mission 20 must open 21 too. So that check becomes a plain not-null for `mission + 1` in every row. The clear flag and the reward popup, which appears only on the twentieth, stay as they are.

I move the first row from mission 1 to mission 3, a mission that did not exist before. That shows the new data is really used. The expected power balls (3) and energy (19) stay the same. `MissionFixture` only registers stage prefabs for Mission_1 and Mission_20, so it also needs Mission_3 registered. The data, mypage and fixture tests should move the same way: the data tests probably check every id up to 200 and treat 201 as unknown.

The theory does not cover mission 200, the last one. Whether its clear should look for 201 still needs a look.